The plugin's order extensions still depend on the old BeInTouch client library for the loyalty order model. The client models now live under the EvbeNor client namespace. This file needs to use that namespace so the plugin compiles against it and stays consistent with the rest of the rename.

This extension file imports Clients.BeInTouch.Models. ToBitOrder is declared as returning a fully qualified Clients.BeInTouch.Models.Order and constructs that type from the IOrder. It then fills BillCode, IsBonusesSpend and other fields from extension getters. With the client library moved to Clients.EvbeNor, those references no longer resolve.

The fix is mechanical. I switch the using directive to Clients.EvbeNor.Models and point both the return type and the constructor at Clients.EvbeNor.Models.Order. I keep the full qualification rather than relying on the using. The bare name Order would probably collide with the Plugin.EvbeNor.App.Extensions.Order namespace this file sits in. I leave the method name ToBitOrder unchanged so callers need no edits. Other files importing the old namespace need the same switch, for example the handler that reads PaymentLimit and uses the helpers. A build that compiles cleanly, plus a check that ToBitOrder still maps BillCode and IsBonusesSpend, would confirm nothing shifted.